The shared library types still carry the old CNI prefix: the list view, the admin object, the location type and the stack-trace helper. The library is moving to the NORMETO naming, so the Insight3 report pages have to refer to NORMETOListView, NORMETOAdmin, NORMETOLocation and NORMETOStackTrace. The list utility in normeto.opti.utilities is now ValneVo. This report page, which lists frame orders with their VisionWeb status, has to build against the renamed library. Its behaviour must stay the same: the list, printing, audit logging and location filtering all work as before.

This report page uses several library types by their old CNI names. Its list view field is a normeto.libs.CNIListView, and the designer code creates it. The admin it is passed and keeps is a normeto.libs.CNIAdmin. getLocationID casts the combo box selection to normeto.libs.CNILocation. Every TempLog entry at the start and end of the constructor, Dispose and run takes its method string from CNIStackTrace.getTypeAndMethodStr(). The row data uses CNIAdmin.displayDate. The audit log code uses the nested CNIAdmin enums DataType, SubDataType and DataActionType. When run collects account ids it calls normeto.opti.utilities.CNIList.Add and NotNullOrEmpty.

The library now uses the new names, and the other report pages are being moved over in step: repPage_sr, repPage_MedRec and repPage_mpr are all switching to NORMETOListView, NORMETOAdmin and NORMETOStackTrace. Until this file matches, it will probably fail to compile against the renamed assembly. So the work is purely a matter of naming.

I will replace each identifier directly. Aliases would keep the old names alive and leave this page out of step with its neighbours. Extension shims in the library would do the same. One point needs care: the sibling pages call VelteRix.NORMETOStackTrace with an explicit false argument. This file calls the unqualified stack-trace helper with no arguments, so I keep that form and change only the type name. Widening the edit would risk changing how log entries are labelled. The list utility also does not follow the NORMETO pattern: CNIList becomes ValneVo, not NORMETOList. I need to confirm that ValneVo exposes Add taking a ref list and NotNullOrEmpty with the same meaning.

Several things must keep working exactly as before. The designer-generated InitializeComponent creates the list view, so its constructor call has to match the field type. If the .resx or designer serialisation refers to the old type name anywhere, that needs checking too. The cast in getLocationID must use the real runtime type of the combo box items. Whatever fills cmbLocation has to produce NORMETOLocation objects, or the cast will throw at run time, which a compiler check will not catch. The audit record's type lists are generic List<NORMETOAdmin.DataType> and List<NORMETOAdmin.SubDataType>. They must match the field types on AuditLog_RecordAction, and that class is assumed to have been retyped in the library already. The default(DataActionType) argument and the Print and View actions only get new qualifiers; their meaning does not change.

Beyond this file, every caller that creates repPage_vw passes an admin, and those callers now have to pass a NORMETOAdmin. Any remaining mention of CNIAdmin, CNIListView, CNILocation, CNIStackTrace or CNIList anywhere in the solution should be found with a search. Field names such as cniListView1 in other files can stay, since only types are being renamed. Other CNI-prefixed types that repPage_MedRec still uses, such as CNIGroupItem, are out of scope for now.

For testing, the main check is that the solution builds. After that, a smoke test should open this report with a date range and confirm several things. Rows should fill in with the patient name, the displayed date and the VisionWeb fields. The location combo box should filter correctly on a multi-location setup. The audit log should record a View entry for the listed account ids, and a Print entry when printing. The TempLog entries should still show the right type and method names for start and end.